The generated mission file has three faults. First, wind directions come out wrong: the heading is picked in degrees (0–359), but the wind vector treats it as radians, so the written direction has nothing to do with the chosen heading. Second, the [Chiefs] section is left out when the only ground or sea units are naval fleets. Third, when the player's own section is the last section of the user settings file, its serial number, aging and skin entries are never added. All three should come out correctly so missions match what was generated.

The weather block picks power0 with rnd.Next(360), so it is plainly meant as a heading in degrees. Later layers add rnd.Next(15) and wrap with % 360, which also only makes sense in degrees. But Math.Cos and Math.Sin take radians. As a result, the three layers' angles, which were meant to drift by at most 14 degrees per layer, can point in unrelated directions. The fix is to convert with Math.PI / 180 at each of the six trig calls. Converting power0 itself once would also work, but the % 360 wrap is written in degrees, so converting at the call keeps that wrap correct. The power stays shared across layers, as the comment says.

The mission writer only emits [Chiefs] when Chiefs or ConvoyShips is non-empty. The comment admits that fleet ships are listed only in that case. So a mission whose only surface units are NavalFleets loses them entirely. I'll add NavalFleets.Count > 0 to the condition and reduce the comment to the ordering. The ordering stays: convoy ships, then chiefs, then fleet ships. The loops inside should already cope with empty lists; each is a foreach.

In the user-file rewrite, the missing serialNumber, aging and skin entries for our section are probably written when the next section header arrives. Nothing does this when the file ends inside our section. After the loop, if mine is still set, I'll append whichever of serialNumber, aging and skin were not found. I'll use the same formats: PlayerAircraft.serial, agingText and PlayerAircraft.skin. This must not clash with the existing fallback that appends a whole section when ours never appeared. That path should still see that the section was found, which I need to confirm when editing. I also need to check that entries already found are not written twice.

Tests should pin these down:
- A fixed seed, or a known angle such as 90, should give windX near 0 and a positive windY.
- A mission with only a naval fleet should contain [Chiefs].
- A user file whose final section is the player's, and lacks some keys, should gain exactly those keys once, with no duplicate section appended.